In the hero experience-item window, after a hero uses the last item of a type, that row's controls stay wrong when the window is reopened. The row should drop the owned count and the use button and offer the item for gems. A row that has items again should show its use button and count, not the buy button.

The row setup in ExpUseView branches on cur_item.num. When num is above zero it hides buy_use_button and sets the item_num text. In the other branch it hides use_button and sets gems_label. Neither branch turns back on what the other branch turned off, and item_num is never hidden. Row objects are probably reused or keep state from the prefab, so the last item of a type can leave the row with a stale "Owned" count, and the buy button may never appear. The opposite case, a row refilled after a purchase, can still have use_button hidden.

I want each branch to set all three controls, use_button, buy_use_button and item_num, explicitly, so the result depends only on the current count and not on earlier state. The test should use the last item, reopen the window, and check two things: that 601_d_hero_add_exp_item/buy_use_button exists and that no "Owned: 1" text remains on screen.